The gameplay scripts are full of small clutter that makes them harder to read and review. There are fully qualified singleton and Random references where a short name would do, `.gameObject` hops before `GetComponent`, and temporary locals that only copy a field or property (including a misspelled one in the fire check). There are also `* 1` multipliers, a `string.Format` with no placeholders, `ToString()` called on strings, redundant casts and an empty input branch. I want these tidied across the affected scripts, starting with Entity, with no change in how the game behaves.

In Entity, the fire check copies `FireDistance` into a local named `ditstance`. That name is misspelled and adds nothing. The local is used for the squared-range comparison and as the raycast length. Nothing in that block assigns `FireDistance`, so reading the property directly gives the same value. The only assumption is that its getter has no side effects, and it is probably a plain backing read. That is worth a glance before I rely on it. The fire timer has the same pattern: `flap` only holds `Time.deltaTime` for one line. `UpdateFireAbility` multiplies the force and range sums by 1. Dropping the parentheses and the multiplier leaves the arithmetic identical. `FireDistance` is still set through the property, so the attack-range fan is still rebuilt.

The effect lookups in Entity are written `AS.MonoSingleton<EffectManager>`. `EffectManager` itself derives from `AS.MonoSingleton`. For the short `MonoSingleton<EffectManager>` to resolve to the same type, Entity needs a `using AS` or has to sit in that namespace. It probably does, but I need to confirm it. There must also be no second `MonoSingleton` in scope that would make the name ambiguous or bind to the wrong class. GameManager derives from an unqualified `MonoSingleton`, which suggests the short name already works in this project. The same caution applies to shortening `UnityEngine.Random.Range` in GameManager. If that file imports `System`, `Random` becomes ambiguous, so I have to check its usings first. The jitter range stays `Range(-3, 3)` as documented.

The `.gameObject.GetComponent<T>()` chains are redundant whether the receiver is a GameObject or a Component. Both expose `GetComponent` with the same lookup, so `starNum` and the GameManager UI text fields can call it directly. Several other cleanups are plain no-ops. In StarNum, `ToString()` is called on values that are already strings. `Resources.Load` receives a `string.Format` with no placeholders, which just yields the literal path. FollowerManager casts the result of the generic `Instantiate`, which is already typed. EffectManager writes `base.gameObject.transform` where `transform` means the same thing. In Select, an `else` branch holds only an empty mouse check, `PosFrist` is a single-use copy, and `num` merely copies `now_child_index`. In GameConfig, `n` merely copies `task_id`.

I prefer this narrow approach over anything broader, such as renaming fields or restructuring the fire logic. The aim is readability with zero behavioural risk. A larger refactor would mix intent changes into what should be a purely cosmetic pass. I also leave every explanatory comment in place, since they describe behaviour that does not change.

Tests should pin down that nothing moved. A target inside `FireDistance` and within `fireAngle` of forward is still engaged, and one just beyond the range is not. The raycast length still equals `FireDistance`. Three followers still give the starting force plus 1.5 and the starting range plus 1.2. `AddStarScore` still updates the displayed count text. Walk and death effects still come from the same EffectManager instance. The project should compile with no new ambiguity errors around `MonoSingleton` or `Random`.